The karaoke library code marks song audio and CDG paths with null-forgiving operators where the grant check uses them. The noise hides what the code really assumes about nulls. I want it gone as part of a readability cleanup, with filtering behaving exactly as it does now.

While building the snapshot, the code filters songs with the local `granted` check. It drops null entries and keeps a song only when both `s.Audio` and `s.Cdg` parse as absolute `content` URIs found in `grants`. It then removes duplicates by audio and keeps at most 2,000. The `!` on `s.Audio` and `s.Cdg` probably adds nothing, because those properties are probably declared as non-nullable strings. I want to confirm that before dropping the `!`, so the compiler raises no new nullable warning. The same cleanup pass also renames identifiers like `base_` and `protected_` elsewhere.

Removing `!` changes only the compiler's null analysis, so runtime behaviour stays the same. If deserialized data still left a null path, `Uri.TryCreate` would return false, `granted` would reject it, and `grants.Contains` would never run. A test should show that a song with a missing or ungranted audio or CDG path is still dropped, and that a granted one is kept.